Two things go wrong in the calculation form when grids are filtered or attribute columns are used. In the formula grid, when only some rows are shown, the caret position kept on leaving a formula cell, and the span recalculated after an edit or drop, land on a different formula from the one on that row. Dropped tag names then go in the wrong place, or the wrong span is updated. In the common-point grid, filtering on an attribute column can search the wrong attribute, so a value that is clearly in that column matches nothing. Both should act on exactly what the user sees.

In the calculator grid the handlers take a grid row index and use it against m_calculators. These are the end-of-edit handler that calls UpdateSpan, dgv_calculator_CellLeave that stores SelectionStart, and dgv_calculator_DragDrop that restores the caret and updates the span. But RefreshCalculateView can bind the grid to a subset of the methods, and m_calculator_list is probably the list the grid currently shows. Once a filter hides earlier methods, row 0 of the grid is no longer m_calculators[0]. So the caret is saved on one item and the formula text is edited on another. A later drop reads that stale caret, and UpdateSpan runs for a method the user never touched.

The fix is to index m_calculator_list wherever a grid row index is used, in all three handlers. I could instead map each row back through its DataBoundItem, but the existing code already keeps the displayed list in a field. Using it stays close to the current style, so the change stays small. DragDrop is the subtle one. It reads SelectionStart from the item, writes into the edit box, and then calls UpdateSpan. Every one of those accesses has to go through the same list, or the caret and the span drift apart again.

In the common grid the attribute filter turns the selected column index into an attribute index by subtracting m_titlesize. When a project code is configured, a negative result means the project code column. Otherwise the result goes to filter.SetProperty as the attribute index. That only holds if the attribute columns follow the title columns one to one, in the same order as ProjectConfig.Current.Attributes. The project unique code attribute itself sits in the attributes collection, and it probably has no ordinary attribute column of its own. So the subtraction is off by the columns that are skipped. Each attribute column's Tag already holds its index in the attributes, so the filter should use (int)dgv_common.Columns[index].Tag in the attribute branch. I'll do this in both places that build the attribute filter and keep the project code check as it is. The comment about what index 7 maps to goes stale, so I'll reword it to say the Tag is the attribute index.

One edge case needs a look. The Tag has to be set on every column the attribute branch can reach, or the cast fails. I need to check that the column setup always puts an int there for attribute columns.

For tests, I'll add reflection helpers next to Grid: one to read any private field, one to call a private method. The existing column-name test can then also set up a project with the unique code attribute and a "Floor" attribute. It adds one point with "F2" on Floor and selects filter index 6 on m_common_vm. It sets m_common_query to "F2" and asserts that m_common_list holds exactly that one point.

A new test adds a point to the pickup config's CalcConfig and gives Methods[1] a formula. It builds the calculator grid, shows the form, and refreshes the view with Methods.Skip(1) so that grid row 0 is Methods[1]. It then starts editing the formula cell, sets the caret to 3, and calls dgv_calculator_CellLeave. The test pins down that Methods[1].SelectionStart is 3, which fails while the index goes into the unfiltered list.